When the heat-transfer coefficients for a reactor are loaded from an XML file, some values are silently lost. For the MULDIP, CPLDIP, DNLDIP and KLDIP groups (A through E, Tlower, Tupper) and the THRSWT and TRNSWT properties, a coefficient that immediately follows another one is sometimes not picked up, so its model slot keeps the old value. Every element present in the file should land in its slot, whether the XML is indented or written compactly. Wrong coefficients here silently change reactor heat-transfer results.

Each coefficient handler reads its value with elementsInnerReader.ReadElementContentAsDouble() inside a switch on the element name. Each result goes to model slot "@main.Input." + varName + ".#n" through ExpandDataPathAndSet. The slots are #0 to #27 for the four DIP groups, #29 and #30 for RHOL and CPL, and #31 and #32 for VISL and KL. The switches run inside loops that move the reader forward themselves, probably with a Read per pass.

The trouble is where ReadElementContentAsDouble leaves the reader. It uses up the start tag, the text and the end tag, and stops on the node after the element. If the loop then calls Read, that node is never checked. When the file is indented, the node after the element is whitespace, so losing it does no harm. That is probably why this has gone unnoticed. When sibling elements sit next to each other with no whitespace, or the reader is set to ignore whitespace, the skipped node is the next coefficient's start tag. So B after A, or Tupper after Tlower, is never matched, and the doc comment already says a missing element leaves its slot unchanged. Nothing fails; the wrong number just stays.

I want the reader to stop on the element's own end tag, so the loop's next Read moves to the true next sibling. A small private static helper on HeatXferHelper does this. For a normal element it calls Read once to step onto the text, then calls ReadContentAsDouble, which reads the text and stops at the end tag. Every ExpandDataPathAndSet call in the DIP, THRSWT and TRNSWT switches then uses the helper instead. The other option the code suggests is to rewrite each loop so it does not call Read after a value has been taken. That touches every nested loop, and it is easy to get one wrong. The helper keeps the loops and the slot mapping as they are and changes only where the reader stops.

An empty element has no content and no separate end tag. Stepping into it would move the reader onto the next sibling, which is the same fault again. For that case I keep the old ReadElementContentAsDouble call. Parsing empty text as a double probably still fails, as it does now, so this change does not alter how empty coefficients behave. Elements whose text is split by comments or CDATA should still read as one value, because ReadContentAsDouble joins text nodes up to the end tag. The number format is still handled by the XmlReader's own conversion.

MW goes to slot #28, but I am not changing how it is read in this pass. I still need to look at whether it uses the same read-then-Read pattern and can swallow the node after it. Any other helper in the project that reads coefficients the same way probably has the same fault and is worth checking. The slot numbers and the case labels stay exactly as they are.

A test should load a DIP group written with no whitespace between A, B, C, D, E, Tlower and Tupper. It should check that all seven slots get their values. A second test should load the same data indented and give the same result, so the fix does not break what works today. The RHOL and CPL pair and the VISL and KL pair each need the same compact check, so the second value of each pair is not lost. A last test should put a group's last coefficient right before the group's closing tag and confirm that reading continues into the next group.